A few helpers still use throwaway names and needless temporaries, like an array called `a` holding stage names or a variable that only aliases `button.transform`. This makes the code harder to read at a glance. Tidy these spots so each name says what it holds, with behaviour left exactly as it is.

In `updateStageText` the array of stage labels ("STOCK", "STREET", "RACING", "PRO") sits in a local named `a`, which tells the reader nothing. It is indexed by `selectedStage` to set the stage text. In `changeTextInButton` a local `trans` holds `button.transform` and is used only once, as the source of the foreach loop. I'll rename the array to `stageNames` and loop over `button.transform` directly. Neither edit changes what runs. The labels, their order and the indexing stay the same, so an out-of-range `selectedStage` behaves as it did before. The loop still visits the same children looking for "Price".

The same pattern shows up in `CreateSaveFile` in General, where `cars.carNames` is assigned to `a` before iterating. I'll give it the same treatment there so the cleanup is consistent. The result is a pure readability change. The only check needed is that the stage text and the button price text still update as they do now.